Code that drives the remote-control protocol refers to command and colour names that the protocol enums don't define, so it doesn't build. It uses a STATUS test state, PLANNING and FIRMWARE_RESTORE test commands, READ/WRITE/CLEAR EEPROM area names, short display and keyboard names such as DISP_STRING and KEY_UNLOCK, and mixed-case Red/Green/Blue. These names should resolve to the right protocol bytes. That lets the callers compile without rewriting each one and keeps them sending the same bytes as the existing names.

The protocol enums currently define one name per byte. The test command enum has STOP, STATE and RESULT. The EEPROM enum has CONFIG, BLUETOOTH and STORED_DATA. The IO enum uses long names such as DISPLAY_PRINT and KEYBOARD_UNLOCK. The colour enum has only upper-case RED, GREEN and BLUE. The calling code expects other spellings, so the build fails on missing members. Renaming across all callers would touch much more code. Adding aliases that share the existing values keeps both spellings working and keeps the wire bytes the same.

Most of the new names are pure aliases: STATUS equals STATE, the IO short names equal their long counterparts, and Red/Green/Blue equal the upper-case members. PLANNING at 0x03 and FIRMWARE_RESTORE at 0x20 are new values rather than aliases, so I still need to confirm them against the firmware. For the EEPROM areas I am adding a separate VcomCmd enum. Its READ_, WRITE_ and CLEAR_ variants all map onto the same three EepromCmd values, because the packet type already carries the operation and only the area byte differs. I also need to check that the compiler accepts an initializer taken from another enum type, both here and in the pktType enum in the protocol stack. An explicit byte cast may be needed.

Aliases have consequences. A switch over one of these enums cannot have separate case labels for a name and its alias, because both are the same constant. ToString and Enum.GetName on a shared value may return either name, so logs must not depend on which one appears. A test should pin the byte value of every alias to its original member and check the two new TEST values.